The fire-fx move step should carry its host from where it stands to the target's position plus an offset over its duration. Today the step does nothing. The entity it drives has no way for a caller to ask it to go to a given point, so nothing in an effect can move a unit.

The entity class has `position`, `DistanceTo`, `velocity` and `preferVelocity`, but no way for outside code to request a new location. The fire-fx action now tweens a `Vector3` and, on each update, needs to hand the current value to `input.host`. The cleanest hook is a `MoveTo(Vector3)` that only stores the coordinates in `_transformPosition`. The next tick then commits the value and re-registers the entity in the index. Writing the live position directly would probably leave the spatial index stale until something else refreshed it. I'll confirm that the tick really reads `_transformPosition` that way.

Because the tween calls `MoveTo` every update, several calls can land before one tick, and only the last value counts. That is fine for a tween. A test should check three things: `position` does not change until the tick runs, it then equals the requested point, and an index lookup finds the entity there.

While I'm in this file, I'll drop the imports that look unused: the database, inventory, ability, acne and npc namespaces and the `float2` alias. A compile will confirm that nothing still needs them.